The tests that drive the UI's JSON-RPC API build their own ActionCenter, settings and UI connection listener by hand, with a dummy shortcut handler and a fixed client type. As a result they check a setup that the program never actually runs: if the real composition wires the UI connection, settings persistence or locale handling differently, these tests still pass. I want the tests to run against the same composition the program uses, without running its business logic, and to check that settings sent over RPC are really persisted to the settings folder, not only held in memory.

Today the test constructor makes a SetupLogic on the temp folder. It then creates an ActionCenter with a DummyShortcutHandler and ClientType.Desktop, gives it an AppSettings built from the retrieved setup, and wraps it in an EmpowerActionCenter for a new UiConnectionListener on port 0. That duplicates the program's wiring, and the duplicate can drift. The settings test also reads AutoStart and AutoSaml back from the in-memory AppSettings, so it would not notice if nothing was ever written to disk.

The program's composition, ClientService, already builds the ActionCenter and the UI connection together. So the fixture should create a ClientService with the folder and port 0, take its ActionCenter and UiConnection, subscribe the event recorders, and start the listener as it does now. It must not start the service as a whole, because the business logic should not run. Otherwise login, updates or other background work could add events or touch the folder while a test runs. I still need to check that constructing ClientService has no side effects beyond building objects. I also need to check that UiConnection has the Start method the fixture calls. I could instead keep the hand-built setup and just add a disk check, but that leaves the drift problem in place. A special test-only factory would be a second composition to maintain.

For persistence, the test should open a fresh SettingsManager on the same folder after the RPC calls and assert that AutoStart and AutoSaml are true there. That proves a separate reader sees the values written to the folder. The DisplayName check can stay on _actionCenter.AppSettings.Setup, since that is still the live setup object. The usings for EmpowerActionCenter, the UI interfaces, Profile and Types are no longer needed, and the Configuration namespace is needed for SettingsManager.

The locale case needs care. With the real composition, setting "de-DE" may be refused or handled differently if the program only accepts locales it ships. Then the OnLocaleInvoked event might not fire as the test expects. Switching to "en-GB" is probably a locale the real wiring accepts, which keeps the test about RPC plumbing rather than locale availability. The expected event list changes to "locale en-GB", "app app-1", "app canceled", so the order of those events is still checked.

The class summary should say that the tests go through the loopback UI connection of the program's composition, with the business logic built but not run, and that each call's effect is checked on the ActionCenter and the settings. The other tests in the class probably keep working unchanged, since they use the same _actionCenter and _listener fields. Dispose should still clean up the folder, and I need to confirm it releases anything ClientService holds open.